The PowerPoint assigned unit AU2x4318 is out of step with the other PowerPoint units and probably no longer builds against the current plugin base. Its PreInit checks the installed-application and dialog-box states against an `EnuReadyState` member that the other units do not use; they compare against `Ok`. It also reaches the shared component through `With My.Component` blocks, while its siblings now address `My.Component` directly. The unit should compile again and behave exactly as before: same checks in the same order, same early returns, and the presentation opened, maximized and its settings saved as today.

Today `PreInit` in AU2x4318 wraps its whole body in `With My.Component`. Inside it calls `.PreInit.isApplicationInstalled(Resources)` and returns early if the result is not `EnuReadyState.Ready`. It then empties the template folder through `PluginComponent.FileSystem.EmptyTheFolder`. Next it checks `.PreInit.IsDialogBoxClosed` against `Ready` and returns early the same way. Last, it runs `.PreInit.CommonTasks` and stores `.PreInit.SaveParamApplication` into `pioUserParameters`. `Init` activates the application through the full `My.Component` path and uses the same `With` form to open the copied presentation through `Presentations.Open` with `msoFalse, msoFalse, msoTrue`, maximize the active window only when a presentation came back, and then call `Init.SaveParamPresentation` and `Init.FinalTasks`.

The sibling units point to two problems. First, AU2x4401, AU2x4413 and AU2x4415 all compare against `EnuReadyState.Ok`, and AU2x4415 is being moved off a `Prêt` member. That suggests the enum's "ready" value is `Ok` and that `Ready` is probably stale. I need to confirm this against the base class definition. Second, the other units are changing to call `My.Component.…` explicitly. My guess is that `My.Component` now resolves to a module or namespace and not to an object instance. `With` needs an object expression, so the blocks would no longer compile. That part needs checking, but spelling out the full path works either way.

I could keep the `With` blocks and just fix the enum member. That depends on `My.Component` still being usable as a `With` target, and the siblings suggest it isn't. I could also import the namespace and call `PreInit.…` bare, which is roughly how AU2x4401 handles `FileSystem`. But `PreInit` and `Init` are also the names of the overriding methods in this class, so a bare `PreInit.isApplicationInstalled` would be ambiguous or would bind to the wrong member. Writing `My.Component.PreInit…` and `My.Component.ApplicationManager…` in full avoids that and matches AU2x4401 and AU2x4415. I'll leave the `PluginComponent.FileSystem` call as it is, since it never went through the `With`.

Order matters and must not change. `SaveParamPresentation` reads settings from the presentation just opened, so it must stay after `Open`. Both early returns in `PreInit` must still call `TraceHelp.FinTrace` before returning. The folder emptying must still sit between the two checks, so a missing PowerPoint leaves the folder untouched. A dialog-box failure happens after the folder is already emptied and before `CommonTasks` and `SaveParamApplication`, so `pioUserParameters` stays unset on that path. The `Nothing` guard before maximizing stays as it is. The `Catch` handlers around both bodies are unaffected.

Other units may still use `Ready`, `Prêt` or a bare or `Powerpoint.`-prefixed `Component`. Those need the same fix and should be searched for across the project. Removing the `With` leaves the inner lines indented one level too deep, which is cosmetic. I'll also check whether `PluginComponent` still resolves under the new layout, since the siblings refer to `FileSystem` through different paths.

A test should stub `isApplicationInstalled` to return a non-`Ok` state and assert that `PreInit` returns that same state without emptying the folder. A second case stubs `IsDialogBoxClosed` to fail and asserts that `CommonTasks` and `SaveParamApplication` are not called. A third case, with both checks passing, should reach `SaveParamApplication`. For `Init`, the test should check that `SaveParamPresentation` runs after `Open`, and that no maximize is attempted when `Open` returns `Nothing`.